The world-file reader for pixel layers still calls the generic double-reading helper when it parses the six values (cell sizes, rotation terms, upper-left corner). That helper is being reorganised. This code should read through the file-stream reading routine, so that it keeps building and parses world files exactly as it does today.

The code reads the six world-file values from `fs` in a fixed order: `scaleX`, then `sY` and `sX`, then `scaleY`, then two values into `sc` for the upper-left X and Y of `extentTmp`. Each read goes through `readDouble( fs )`. The helper behind that name is probably being renamed or split as other files change. So I switch every call here to `readDoubleFromFile( fs )`, which makes it plain that the value comes from the open file stream. I keep the argument and the read order unchanged. The change is purely a rename at the six call sites, and it leaves the surrounding logic alone. I still need to check that the new routine parses numbers the same way as the old helper, including the culture used for the decimal separator. I also need to find any other callers of the old name elsewhere in the project.

The sign handling must not move. A negative `scaleX` is made positive and sets `scaleXFactor = -1` and `baseRotation`. A positive `scaleY` is made negative and sets `scaleYFactor = -1`. The corner values set both min and max of the extent. A test should load a mirrored world file (negative x size, positive y size) and a normal north-up one. It should then check that the scales, factors and starting extent match the values before the change.